Several problems in the scraping and integration handler break real runs. Risk ratings are never turned into 1–3 when the key arrives with spaces instead of underscores. Integrated files are marked INTEGRATED but stay where they are, so they pile up. Writing the e-mail .eml fails on machines without the temp folder. Waiting after a click throws on elements that are not whole documents. Dates typed into the two date inputs skip the business-day shift that the rest of the flow applies. All of these should just work.

In valueHelper, the risk translation only fires when the lowercased key equals "análise_de_risco" exactly. Keys that reach it with spaces instead of underscores never match, so the raw text goes out instead of 1–3. I will swap spaces for underscores before comparing rather than adding a second literal, so both spellings land on one comparison. The mapping keeps reading the untrimmed pair.Value, and the doc comment should say so. A test should feed both "Análise de risco" and "análise_de_risco" and get the same translated value.

The integration task sets METAObject.Status, saves the META and sets file.Status to INTEGRATED, but never moves the file. I will call file.Move(outputPath) after those steps, inside the same block, so it happens whether or not createActivity failed. That matches the existing rule that the file counts as integrated either way. The comment above the activity building should mention the move too. I still need to check that outputPath is the right target in that scope.

The e-mail path writes an .eml under C:\Temp\Email and then picks the newest file there. If the folder is missing, the write fails. Calling Directory.CreateDirectory first is harmless when the folder already exists, so I will do that rather than guard it with a check.

The click-and-wait code computes tempText and firstCheckText by casting elements to HTMLDocument. Neither value is ever used, and the cast gives null for an ordinary element, so reading .body then throws. CQuery.CompareInnerHtmlByElements does the same kind of casting inside a try that only rethrows, even though its result depends only on innerHTML. I will drop the dead reads in both places and keep the innerHTML comparison. Separately, the date-input branch appends DictionaryValues[afterRemoved] directly. I will route it through a fresh Action whose Where is the current action's Where, calling ReplaceWithDictionary on "{key}", so those inputs get the same business-day shift. A test should check that a date falling on a non-business day comes out shifted, and that the click-wait loop works on a plain element.